The comments above the SalePrint inserts that have no column list say the SELECT has to match SalePrint's column order by position. That describes how these Access inserts behave wrongly, and it could lead someone to reorder columns or add placeholder columns for no reason. The comments should say how the inserts actually map columns.

The code clears SalePrint, then runs "insert into SalePrint select mm.*, Commodity, HSN, …, MRP as PreDueCrt, MRP as ReceCrt, MRP as PreDueAmt, MRP as ReceAmt" against SaleItem and SaleMaster, with no column list on the insert. The comment above it says the SELECT must follow SalePrint's column order. It also says the four MRP aliases only reserve space. The same wording appears at the sibling inserts in DashBoardSelect and SaleOrderNotUsed, and at the LedgerPrint insert in MainMenu. As the project treats these inserts, Access fills the target columns whose names match the selected ones, so the aliases are what send values into PreDueCrt, ReceCrt, PreDueAmt and ReceAmt.

I am changing only comments here, because the SQL already relies on the aliases. Adding explicit column lists would mean rechecking every table's layout, which is more than this task needs. The comment still has to say that those four columns get overwritten further down. The other comments need the same wording so the project stays consistent. Nothing executes differently, so no test is needed.